Every read of the MathCAD application accessor takes the worksheet lock, even long after the application is running. Callers therefore queue behind each other, and behind anything else holding that lock, just to get an already-created object. Once the application is started, or has failed to start, reads should not block. Concurrent first callers must still start exactly one application and one eviction thread.

Right now the accessor takes `lock (workSheets)` unconditionally. Under the lock it checks whether `startException` is empty and `_mcApp` is null, and only in that case creates the `ApplicationCreatorClass`, makes it visible and starts the background `CheckWorksheets` thread. So the lock is needed only for the first start. Yet every later call still competes for `workSheets`, which is probably also held while worksheets are managed or evicted. That makes a simple read wait on unrelated work.

I'll check the same condition before locking and then repeat it inside the lock. When the application exists, or a start has already failed, the call skips the lock entirely. The failure path keeps its current meaning: `startException` stays set, so later calls return null without retrying. The inner re-check keeps two threads that both pass the outer test from creating two applications or two eviction threads. I'm keeping `workSheets` as the lock object rather than adding a new one, so startup stays serialized with whatever else already uses that lock.

`_mcApp` and `startException` are now read outside the lock. I still need to check how those fields are declared, and whether a caller that sees `_mcApp` set before `Visible` and the thread start are done is acceptable. A test should start many threads at once on a fresh instance and assert that only one application and one `CheckWorksheets` thread exist. It should also confirm that once the application is started, reads complete while another thread holds `workSheets`, and that after a failed start, calls return null without trying to create the application again.